The LRU cache does not build, and its inner linked map has no way to be given the cache that owns it. Because of that, it can never read the cache's size limit. The cache should compile and hold at most maxSize entries, dropping the least recently accessed entry when that limit is passed.

`LruLinkedHashMap` keeps an `owner` field marked Final, and `removeEldestEntry` returns `size() > owner.maxSize`. Nothing in the class assigns `owner`, so the first insertion would hit a null owner. I'll add a constructor that takes the owner together with initialCapacity, loadFactor and accessOrder, passes the last three to the base map, and stores the owner. Setting the field from outside after construction would go against its Final marking, so the constructor is the right place. The override also has to match the base method's accessibility. The base `removeEldestEntry` is probably plain protected, which makes `protected internal override` a mismatch, so it becomes `protected override`.

Whatever code creates this map inside `LRUCache` still needs a look. It should call the new constructor with accessOrder true, because without that the map keeps insertion order and eviction is not LRU. A test should use maxSize 2: put a, put b, read a, then put c. b should be gone, a and c should remain, and the size should be 2.